The decoder test for the LE Connection Complete event only checks the peer address and the connection interval, both in the middle of the frame. If the fields after them were read at the wrong width or skipped, the test would still pass. The test should confirm the frame is decoded right through to its last byte, the master clock accuracy.

In ClickingARowDecodesEachFrameFamily, each InlineData row gives a raw frame and two strings that must appear in the decoded output. For 043E13010040000000010000EEFFC0060000003C0005, the second string is the Conn_Interval line for 0600. After it come the latency 0000, the supervision timeout 3C00 and the single byte 05. So a decoder that read the timeout at the wrong width or stopped early would go unnoticed. Checking the final field, Master_Clock_Accuracy -> 0x05, covers every width before it. If the decoder lands on 05, everything earlier was consumed correctly.

I could add a third field parameter to the theory, but that would change every row and the method signature for one frame. Replacing the interval check keeps the shape. The address check stays as field1, so the start of the payload is still covered. The expected text must match the decoder's output exactly, including its spacing around the dash, so I still need to check the string the decoder emits for this field before relying on it.